The brace-to-column design module does not build. It refers to enum members that do not exist in the enums the project actually uses: beam ends, profile reference axes, body contexts, bolt thread condition, report formats, the North American standard and the design system. Sibling modules are being moved onto the real member names, and this one has to follow so the solution builds again. The geometry should still flip at the start end, sample the brace's outer section corners and intersect the un-notched body. Stored zero/non-zero settings should keep mapping to the correct first and second choices.

The module works out a cut plane for a brace at a column. It flips vAxis when the cut is at the beam's start point. It projects four profile reference points onto a temporary plane through the column origin. It intersects a line with the brace body to find the section width point, and transforms the outer profile polygon into the start or end physical coordinate system. It also initialises its design settings from stored integers. Each of those steps names an enum member (eBeamStartPoint, eProfRefAxis_TopPrincipal_XAxis and its siblings, eBC_ProfileShape, eIncluded, eHTML, eAllowableStressDesign, eXHTML, eZone4) that the referenced enums do not define, so the file fails to compile.

The names the other modules are moving to show the real vocabulary. eBeamEnd uses eEndStart. eBodyContext offers eUnNotched. eBoltThreadCondition has eFigureOutBoltThreadCondition and eThreadedPartAssumedToLieInTheShearPlane. eTextReportFormat has eNormalFormat and eShortFormat. eDetailedReportFormat has eDetailedRTFReport and eDetailedHTMLReport. NAStandard has LRFD and ASD, and DesignSystem has ELMetric. I'll use exactly those, so that this file matches its siblings. A local alias or a wrapper enum would only hide the mismatch.

For the reference axes the enum has no principal or inner axes. It has section corners: BackTop, BackBottom, FrontTop, FrontBottom. The code only needs four points that span the section, and it flattens them onto the plane before rebuilding it at the shifted cut centre. The four outer corners do that job better than the old mix of three principal axes and one inner axis. I'll keep the variable names pt100, pt010, pt0N10 and pt00N1 so the later arithmetic doesn't move. I'll change the comment, though: the one that singles out the inner axis becomes wrong, so it should say the points are the outer corners of the section. For the body intersection, eUnNotched is the context the other modules are settling on. An un-notched body still gives a first and last hit along the plate-thickness line, which is all the comparison uses.

The settings block needs care, because choosing which member goes on each side of the ternary decides behaviour. Zero must pick the first choice, as the comment says. For the detailed report, zero becomes eDetailedRTFReport. That agrees with the sibling code that returns an ".rtf" file name when ReportFormat is 0. Zero selects eFigureOutBoltThreadCondition for the thread condition and eNormalFormat for the conclusion report. For the standard, zero becomes LRFD and non-zero ASD. I should still check that this matches how the stored NAStandard value is written elsewhere, since it reverses the old ASD-first pairing. The fallback design system becomes ELMetric. The call to getDesignSystem right after it may still replace it from the joint, so the comment only changes the name it mentions.

The start-end flip governs every later offset along vAxis, so the comparison against eEndStart has to appear in both places: the initial flip and the polygon transform. If the two disagree, the cut plane ends up on the wrong side of the brace. Other files in the project probably carry the same stale names, and ones I haven't touched need a look too. The build won't succeed until all of them are consistent.

Testing should first pin down that the project compiles. Beyond that, a brace cut at its start end should give a vAxis pointing into the brace, and the polygon should be placed with PhysicalCSStart. A brace cut at its end should use PhysicalCSEnd with no flip. Setting ReportFormat to 0 should produce an RTF detailed report, and stored zeros should map to LRFD, eNormalFormat and eFigureOutBoltThreadCondition. With no joint override, the design system should stay ELMetric.